On water stages, the player falls back down through the water surface and nothing happens: no splash is drawn and no water sound plays. Crossing the water line from above should give a visible splash and the water sound, so the sea feels like a real surface.

Right now the player's per-frame update adds gravity to downsp and calls GameGlobals.CharMovek to move px and py. It then checks only for falling off the map or running out of hp. Nothing compares the position against GameGlobals.seameter. So even when GameGlobals.SeaFlag marks a sea stage, passing the water line has no effect. The drawing side probably already shows a splash while GameGlobals.sprashmeter counts down, but nothing ever sets that counter from the player.

I'll save py before CharMovek runs. A splash counts only when SeaFlag is positive, the old py was above seameter and the new py is at or below it. On that frame I set sprashmeter to 15 and play WWATER. Testing for a crossing, rather than checking py against seameter alone, keeps the splash from retriggering every frame while the player is underwater. It also means rising out of the water makes no splash.

A test should start on a sea stage with the meter at zero and jump. It should then check that WWATER plays, that the splash is drawn at the hero's screen x, and that the splash is gone after 15 frames.